The part-extraction code in the sanitary browser import is hard to read because its local variables carry meaningless names: `list`, `list2` and `text` in both `ExtractParts` overloads, and another `list` in the tag-registration helper. Anyone following how connected groups gather parts, or how untagged meshes get their fallback name, has to keep reminding themselves what each one holds. Please give these locals names that say what they contain. Behaviour must not change in any way: the same database inserts in the same order, the same names, and the same grouping by connection and by tag.

There are two `ExtractParts` overloads in `PartExtractor`. The longer one takes `allParts` and `collect`. It walks a group's children, recurses into child `Object3DGroup`s and merges what they return. For each `MaterialObejct3D` it builds and inserts a `SaniGeometry`, resolves the material, names the part and inserts it. When `collect` is set it adds the part to the local result, and when the group's tag is a `ConnectedPartData` it files that result under `context.PartsByConnection`. The shorter overload does the same walk but always collects, and it registers each part by tag through `AddPartByTag`. That helper builds a fresh one-element list when a tag is new. The two extractors hold their data in locals named `list`, `list2` and `text`, and the helper holds its list in a local named `list`, and those names do not say what the values mean.

The need is readability only. I want `list` to become `parts`, the accumulated result of the subtree, and `list2` to become `childParts`, the result of a recursive call. `text` becomes `partName`, because it starts as the mesh's tag and may be replaced by the fallback name. In `AddPartByTag` the new list becomes `tagParts`, so it does not read as the same `list` from the extractors. I am choosing plain renames over reshaping the methods, for example folding the two overloads together or pulling the mesh-to-part code into a helper. Those would make the change hard to review as behaviour-neutral, and the duplication is a separate concern.

The risk is in the details a rename could disturb. The comment says the geometry insert must happen before the name fallback, because the fallback reads `GeometryID`, so the order of `InsertGeometry`, material resolution and the `IsNullOrEmpty` check has to stay exactly as it is. `AddPartByTag` must still receive `materialObejct3D.Tag as string` and not `partName`, so untagged parts stay out of `PartsByTag`. Renaming `text` to `partName` makes it tempting to pass the new name there, and I must not. The `null` check on the child result in the long overload stays, as does the plain `AddRange` in the short one. The object passed to `PartsByConnection.Add` must be the same list instance that is returned, since the method hands out that reference.

Both overloads recurse into `PartExtractor.ExtractParts` with different argument counts. Renaming locals does not touch overload resolution, so each overload still calls itself. `allParts` and `collect` are parameters, not locals, and are likely used by callers through named arguments, so they keep their names. The public signatures do not change either, so nothing outside this file should need edits.

To be sure nothing moves, I will rename each identifier per method with the compiler as a check. The new names must not shadow anything else in scope; `parts`, `childParts`, `partName` and `tagParts` are unused in these methods, so that holds. I will also keep the existing explanatory comments next to the same statements, because they describe behaviour that does not change.

A test should import a small hierarchy and compare the result with what the code produces now. It should use a connected group containing a nested connected group, a tagged mesh and an untagged mesh, and check the part names, including a "Part" plus geometry-ID name for the untagged mesh. It should also check the contents of `PartsByConnection` for both groups, that `PartsByTag` holds only the tagged part, and the order of inserts on the database manager.